Looking up a control's tab title and its "Remoted=16" rows fails every time. The DataView filter built from the control name is malformed, so setting it raises an error and the title never loads. Both lookups should filter correctly on the control name.

The method builds a DataView over `source` and sets `RowFilter` twice: once as "ControlName='" plus `controlName`, and once with "Remoted=16 AND " in front. Neither string ever closes the quote. The DataView expression parser sees an unterminated string literal and throws when the filter is assigned. So the code never reaches `Rows[0]["PropertyValue"]`, and the Remoted lookup never runs. The fix is to append the closing single quote in both places, so each filter compares `ControlName` to the whole name. I'll also update the comment above the first filter so it no longer says the quote is missing.

Quoting is the only change here. A control name that itself contains an apostrophe would still break the filter, and that still needs a look. A test should take a table with a known control name and check two things: the first filter returns that control's rows and yields a title, and the Remoted=16 filter returns only the matching rows.